The `System.Windows.Forms` alias in this view model is named `Internal`. That name says nothing about what it points to, and it reads like a reference to an internal namespace of our own. Give the alias a name that makes clear it refers to the Windows Forms types. The code should build and behave exactly as it does today.

The file aliases `System.Windows.Forms` as `Internal`. Its one visible use is `Internal.MessageBoxDefaultButton.Button1`, passed to `ShowMessage.ShowInfoMessages` when Excel cannot be detected and `check_excel_instance_message` is still false. Someone reading that call has to scroll up to learn that `Internal` means Windows Forms. I'm renaming the alias to `WinForms`, the common short name, so the call site explains itself. I'm not switching to a plain `using System.Windows.Forms`. In a WPF view model that would probably cause ambiguous references, for example `MessageBox` or `Application`, so keeping an alias is the safer choice.

Renaming an alias has no runtime effect, so the message text, button default and settings save stay identical. Before finishing, I still need to search the file for any other `Internal.` uses so nothing is left pointing at the old alias. The compiler will catch any I miss. This fits the same cleanup going on elsewhere: the `xv` alias becomes `ViewModels`, the `hoge`/`fuga` locals are renamed, and `piyo` is removed. A successful build is the real test here.